Several drawing and layout spots in the menus carry explicit float casts that do nothing. Examples are the shard-percentage text in the smash screen, the centring offset for the percentage-type label, and similar arithmetic in the character-select icon, the HUD bar and the spare-dice grid. The casts make already long expressions harder to read and suggest a conversion matters where it doesn't. I want them gone so the code reads plainly. Every displayed value, position and scale must stay exactly what it is now: the same percentages to one decimal place, and the same pixel offsets and scales.

In the smash screen, each entry of diceShardPercentageNumber is built by casting numberLerpers[n].CurrentTransitioningValue to float. The result is divided by 10f, passed to Math.Round with one decimal and suffixed with "%". Because 10f is a float literal, the division is already done in floating point for an int or float operand, so the cast adds nothing to the arithmetic there. The rare and ultra branches build identical strings, so I am not restructuring them here. The label offset computes -(diceShardPercentageType[x].Length / 2) * 14 and casts the result to float before passing it to Vector2. The Length / 2 integer division happens inside the cast either way. The int then converts implicitly to float, so dropping the cast leaves the value unchanged.

The other files follow the same pattern, and the same rule has to hold for each one. The rule is that the other operand must already force float arithmetic, or the target must be a float parameter that accepts an implicit int conversion. In CharacterSelectIcon, boxSize is a float, and the face insets multiply by 0.5f. The origin Vector2 also multiplies by 0.5f. In the grid code, GetGridLocation's Xpos is multiplied by the float columnSpacing, and YRow by the float rowSpacing. Int-to-float conversion is implicit in C#, so those calls compile to the same thing.

Two spots need a careful check before I trust them. First, the HUD divides Game1.ReferenceScreenRes.X by DrawRect.Width. That is only safe if ReferenceScreenRes.X is itself a float, which it probably is if it is a Vector2. If it were an int, removing the cast would silently turn XMult and the bar scale into integer division. Second, I need to look at the declared type of CurrentTransitioningValue. If it is a double, the old cast narrowed it to float before rounding, and removing it could shift a last-digit result in rare cases. If it is an int or a float, nothing changes.

For testing, I would pin the percentage strings for a few known lerp values. For example, 845 should still produce "84.5%", and 0 and round values should also come out right. I would also assert that XMult comes out as 4 for a reference width of 1024 against a 256-wide sheet, as the comment there states, and that grid locations and icon scale match the prior results.